When the shop is opened from the end-of-level screen, the OK, Restart and Next Level buttons are hidden. Any path that closes the shop other than through OpenShop's own references needs to bring them back, and it currently cannot find them. The player should always get those buttons back.

OpenShop looks up "OK Button", "RestartButton" and "NextLevelButton" with GameObject.Find and keeps them in its own button1, button2 and button3 fields. The comment says these references are kept so CloseShop can reactivate them. Because GameObject.Find only returns active objects, nothing else can recover the buttons once they are switched off. Only OpenShop holds them, so anything on the panel's side has nothing to restore them with. I'll write the same references onto the shop panel's ShopPanelHideButtons component in the same assignment. That way whoever hides or shows the panel knows which buttons to restore. I'm not inventing a fresh lookup, which would fail once the buttons are inactive.

Every shop panel, including the main-menu one built in Scenes, probably needs the ShopPanelHideButtons component. Otherwise GetComponent returns null and the assignment throws. The null-guarded paths also mean an absent button leaves the component's field unassigned, and I still need to check how that field is then handled. A test should open and close the shop on a level's end screen, including twice in a row, and confirm all three buttons are active again afterwards.